The health-maintenance record stores its last-perform provider only as a plain string. Callers cannot get to the actual Provider or its id. The record should expose the last-perform provider as a real Provider, backed by a stored provider id, so code can navigate to it and filter by it.

Right now the class in cyviRix.Prm.BusinessObject exposes LastPerformProvider as a string read through GetValue. That gives no link to the Provider entity. Anything that wants the provider's details or its Guid has to parse or look up a name, which is fragile. The sibling properties already follow another pattern: HMRuleUid is a Guid, and relations in this framework go through GetRelatedObject and SetRelatedObject keyed by a Uid column.

I'll change LastPerformProvider to return a Provider through GetRelatedObject<Provider>("LastPerformProviderUid"), with the setter going through SetRelatedObject on the same key. I'll also add a nullable LastPerformProviderUid backed by GetValue<Guid?>. Nullable matters because a record that has never been performed has no provider, just as LastPerformDate is nullable. Any caller that read or wrote the old string will break and needs a look. A test should set a provider, save, reload, and check that both the Uid and the related Provider round-trip. It should also check that a null Uid yields no provider.